The rate code compares and assigns bare mail-class numbers such as 44 and 46, so readers can't tell which service is meant. Wherever these values appear, they should be expressed by their meaning, with rating behavior left exactly as it is today.

Right now this method gets the rate DLL mail class from orderLookUpRecord.MailClass. If that class is 44 and the tracking service option is Insurance, it switches the class to 46. Every rate call after that is priced under 46. The numbers are opaque, and the same 44→46 switch appears elsewhere in the codebase under other service options (TBM, ground tracking adult). That makes it hard to check these sites against each other. I will use the named rate DLL class constants, POSTAGE_CLASS_CRITICAL and POSTAGE_CLASS_CRITICAL_SIG, reached here through Rates.RateDll. Other call sites also switch shapes and classes 2, 3, 50 and 53 over to names.

The values have to stay identical: the constants must be 44 and 46, and the condition and its Insurance check must not change. I am not merging the various 44→46 rules into one helper, because each site keys on a different service option. Unifying them would go beyond a renaming. A test should pin that a class-44 insurance order is still rated as 46, and that non-insurance or non-44 orders stay as they are.